The fourth input table in the WBS validation step is checked under the XMasFile module, while the other three tables are checked under the WBS module. Its errors get reported under the wrong module. Validate it under the WBS module, the same as the other three, so results stay consistent.

Right now the fourth check, bCheck4, calls oTool.ValidateInputDataTable with CEnumerator.Modules.Wrench_XMasFile, and the comment above it states this difference. The nearby comment says that success needs all four checks to be true and that each check still runs, so this table plainly belongs to the same WBS validation pass. Using the XMasFile module probably means its messages in oMessageList are tagged or looked up under the wrong module, and it may also pick up rules meant for XMasFile. The cause is probably a copy from the XMasFile validation code that was never adjusted.

The fix is to pass Wrench_WBS and rewrite the comment so it no longer describes the difference. The other arguments (sTableName, sColsName, sKeyColsName, including the case where sKeyColsName is emptied) stay as they are. I still need to check whether ValidateInputDataTable has WBS-specific rules for this table. A test should confirm that bad data in this fourth table produces messages under the WBS module, and that the combined result is still false when the check fails.